Code that reads the shared value lists, main form and image lists has to write `Application.Application.…`, or `ValleLia.Application.Application.…` in full. The doubled name is noisy and easy to get wrong. Callers such as this drawing dialog should reach those members as `Application.ValueLists` and the like, with the same behaviour.

Today this dialog imports the `ValleLia.Application` namespace and still has to spell out `Application.Application.ValueLists` to fill its unit combo from "CellListUnit" and its text-size list from "TextSizePaper". The cause is that the members live on an `Application` class inside a namespace of the same name. Now that `ValleLia.Application` is itself the type holding these members, I replace the namespace import with `using static ValleLia.Application` and shorten each access to `Application.ValueLists`. The static import should also keep bare `DpiHelper.SetupDefaultFont` resolving, probably as a nested type, though that still needs a look.

I am not adding per-file aliases, because the same rename runs across many command dialogs. One edge case is `Application` clashing with `System.Windows.Forms.Application` in files that import WinForms. Inside `ValleLia.*` namespaces the enclosing `ValleLia` scope probably wins, but that should be checked. Verification is a clean build, plus checking that both combos still fill and that a missing list leaves them empty.